The code in MissionObjectiveUI that builds the text for the destroy-targets and protect-targets objective lines is hard to read. Its locals have meaningless names like str, str2, text, num and num2, and a redundant copy of the label string sits in the middle of each method. Anyone fixing or extending the objective display has to trace every variable to work out what it holds. Please clean up these two blocks so the intent is obvious at a glance. The rendered objective text, the colours and the counts must stay exactly as they are now.

Both blocks build one text line per MissionDestructibles entry. First comes a label: the localised string from LocalisedID with a trailing space if that ID is set, otherwise Description with a trailing space, otherwise a generic localised fallback ("Objectives/Destroy Targets Objective" or "Objectives/Protect Targets Objective"). The destroy case appends a progress count. It uses requiredTargets, or groupRequiredTargets[i] when useSeperateRequiredTargets is set and i is within that array. The destroyed count is destroyedTargets, or groupDestroyedTargets[i] when separate targets are used. The count is wrapped in a green tag when destroyed is at least required and an orange tag otherwise, and the numerator is clamped with Mathf.Min. The protect case appends " <color=orange>" plus aliveTargets/requiredAliveTargets.

The problem is only naming. str holds the label, text is an immediate copy of it, num is the required count, num2 the destroyed count, and str2 the colour tag. None of that can be read from the names, and the copy into text does nothing, so a reader wonders whether it matters. I'll rename these to label, required, destroyed and colorTag, and drop the text alias by using label directly when setting textField.text.

I could go further and pull the shared label-selection logic into a helper, since both blocks repeat it and differ only in the fallback key. That is a larger change, though, and it is harder to verify as behaviour-neutral. This pass stays a pure rename so that equivalence is obvious. Extracting a helper can follow later.

The edge cases have to come through untouched, and they do because no expressions change. The Description branch still only applies when label is empty after the LocalisedID step. The fallback strings still have no trailing space, unlike the other two branches, which is existing behaviour I'm not touching. The Mathf.Min on floats still formats the numerator exactly as before. groupDestroyedTargets[i] is still indexed without a length check whenever useSeperateRequiredTargets is true, unlike groupRequiredTargets. That asymmetry is unchanged and worth a separate look. The protect block still uses the per-condition counts for every entry.

All the renamed variables are method-local, so nothing outside these blocks needs updating. I should still check that the new names don't clash with other locals in the same methods. The destroy block assigns textField without declaring it, so it is probably declared earlier in that method. A test should pin the exact output strings for each label branch: LocalisedID set, only Description set, and neither. For the destroy case it should cover destroyed below, equal to and above required, checking the colour tag and the clamped numerator. It should cover the separate-targets path both with i inside and outside groupRequiredTargets. For the protect case it should check the fixed orange format.